When the saved sign-in token is rejected, the login window opens twice. Both the user-name callback and the album-list callback send the user back through login. The user should see one sign-in window, so a second one does not stack over it or disturb its modal loop.

Right now `OnUserNameLoaded` and the album-loading callback each fall into an `else` branch when `isTokenValid` is false. That branch calls `onPushChangeUser(this)` with no other condition. A rejected token probably makes both requests fail, so both branches run and the login flow is started twice. I could add a per-controller flag recording that the login has been pushed. But then I would have to reset it correctly after a successful login. `UiManager.instance` already tracks which windows are open. The share-window error path uses `GetIsWindowOpen` in the same way, so I guard each `else` with a check that "window_browser" is not already open. I also update the summary comment to say that the second callback defers to the first.

I still need to confirm that "window_browser" is the exact name the login flow registers under when `onPushChangeUser` opens it. I also need to confirm that the window is marked open before the second callback checks it. Otherwise both callbacks can still get through. A test should fire both callbacks with an invalid token and assert that the browser window opens exactly once. A valid token should open no login window. If the login window is already open for another reason, a rejected token should not push it again.